In the opportunity history tab, updating a predefined account on an opportunity saves the change and redraws the concepts grid, but the tab's own copy of the concepts table keeps the old values. Later work in the tab then uses stale data. The tab should stay in sync after every update.

At present, after `actualizarOporpredefcuentas` saves the entity, the code fetches the opportunity's accounts into a local `dtOPorActualizados` and passes it to `refrescarGridConceptos`. The grid shows fresh rows, but the `tablaConceptosOpor` field still holds the table from before the update. Any other code in this class that reads that field probably works on outdated rows. That could be a later edit, a save, or a recalculation. The fix is to store the freshly fetched table in `this.tablaConceptosOpor` and then refresh the grid from that field. I could instead keep passing the table as an argument and also assign the field, but then the grid and the field could drift apart again.

This depends on `refrescarGridConceptos` having, or being changed to have, a parameterless form that binds from `tablaConceptosOpor`. I still need to check that form and all its callers. A test should update one account and then check that both the grid's data source and `tablaConceptosOpor` show the new values.